The resource loader imports a `str` alias for `System.String` and uses it in the signatures of `Load<T>` and `LoadAsync<T>`. That alias is unusual, confuses readers and tooling, and differs from normal C# style. The public signatures should use the standard `string` keyword. Behaviour should not change.

The file opens with `using str = System.String;`, and two public methods use that alias for their parameter type: `Load<T>(str fileName)` and `LoadAsync<T>(str fileName, ResourcesHolder<T> callBack)`. The alias is only another name for `System.String`, exactly what the `string` keyword already means. So it adds nothing, and anyone reading the signature has to stop and check what `str` is. Using `string` gives the same type, so compiled signatures and callers stay the same.

I'll remove the alias directive and write `string` in both signatures. Before dropping the `using`, I need to make sure nothing else in this file still refers to `str`. Any leftover use would stop the build, so the compiler will catch it right away. No other file needs changing, because a using alias only applies in the file that declares it. A separate test isn't really needed. A clean build, plus the existing loads still returning the same assets (or null on failure, as the comments in `Load` say), is enough.